The server sends a spin's visible icons row by row, so viewReels[row][reel], but the spin result model still reads them as reel by reel. As a result, finding icons reports the wrong reel and line. Restored icons resolve to the wrong cells. The reels engine is handed a grid in the wrong orientation, so the stopped icons on screen do not match the server's result. The model should read the server's layout correctly everywhere, and the engine should still get the icons reel by reel.

In SpinResult, FindIcons walks viewReels as if the outer list were reels and the inner lists were rows. FindRestoredIcons takes viewReels.Count as the column count and indexes viewReels[reel][line]. ToSpinResponse passes viewReels straight into SpinResponse.ViewReels. The server now puts rows on the outside, so all three places transpose the grid. On a non-square grid, the restored-icon arithmetic (index % columns for the reel, index / columns for the line) even divides by the number of rows.

I want the model to keep the wire layout as it is and fix only how it is read. In FindIcons, the outer loop becomes the line and the inner loop the reel, while IconIndex is still built as (reel, line, icon). In FindRestoredIcons, the column count becomes viewReels[0].Count and lookups become viewReels[line][reel]. The reels engine still expects reel-major data, so I transpose only at that boundary, in ToSpinResponse, using the existing ProviderHelper.FlipReels. Flipping the whole grid once on input would also work. But then the field would disagree with what the server actually sends, and the class comment would mislead. The comment should say row by row instead.

Null or empty viewReels has to pass through ToSpinResponse untouched, because the flip would otherwise have no first row to size from. FindRestoredIcons now reads viewReels[0]. I still need to confirm that its early return of null covers an empty grid and not only missing restored indexes.

A side effect is that FindIcons now returns matches in row-then-reel order, so tests that expect order must change. Tests should pin down a non-square grid, such as 3 reels by 2 rows. They should check that FindIcons returns the right (reel, line) pairs in that order and that flat restored indexes map to the correct cells. They should also check that the engine's stopped icon at (reel, row) equals viewReels[row][reel].